The expert window crashes or misbehaves in several everyday situations. Menu items, buttons and links such as factory reset, full erase, black-box erase, reboot, the AGPS commands, black-box download and the tracker URL and manual links throw when no tracker is connected. A GSM power-on time above 127 cannot be saved, even though the field accepts up to 255. A telemetry log file that cannot be written, or a broken settings file, brings down the window. With no tracker, each command should report "Трекер не подключен" and do nothing. The full 0–255 range should save, and file problems should be reported, not crash.

Most of the handlers in this form call straight into `tracker`: `FactorySettings_Click`, `Clear_Click`, the default-settings, full-reset and black-box-erase menu items, `RebootToolStripMenuItem_Click`, the two AGPS items, `GetBlackBoxItems_Click`, and both link handlers that call `Process.Start` on `tracker.Url` or `tracker.Manual`. Before a device has been found, `tracker` is null, so every one of these throws a NullReferenceException. I'll put the same early guard at the top of each: log "Трекер не подключен" as an error and return. I want the message to be the same everywhere so a test can check one status text after clicking everything. A shared helper would be tidier, but each handler is only a few lines, and a visible guard in each keeps them easy to read.

The GSM power-on field is a real bug. `SettFieldsToObj` runs `Convert.ToSByte(settGSMPowerOnTime.Value)`, which throws for anything above 127, yet the control allows 255. The device keeps this value as one unsigned byte, so the conversion should be `Convert.ToByte`, which matches the control's 0–255 range exactly. The settings field probably has to become a byte as well. The read side in the tracker code also went through `Convert.ToSByte` on `data[41]`, which turned the whole settings read into ERROR for large values. That needs the same fix, so that a value of 200 survives a save and read back.

For telemetry logging, `File.AppendAllText` on `log_telemetry.csv` can fail if the file is locked or the folder is read-only. The exception then escapes from the refresh path, where it probably looks like a lost link to the device. I'll catch it and clear `TelemetryLogCheckBox`. That turns logging off, probably matching what `StartLogTelemetry` does when it cannot write the header, and it keeps the connection logic out of it.

The settings file paths also need care. On save, the `XmlTextWriter` is only closed on the success path, so a failure inside `doc.Save` leaves the file handle open. Wrapping it in `using` fixes that, and the existing catch still logs the failure. On load, `doc.Load` on a malformed or unreadable file throws straight out of the click handler. I'll move the load and the `fromXML` call into a try. The form is still filled only when `fromXML` accepts the document, and any exception logs "Ошибка чтения файла настроек".

Two small leaks as well. Every redraw of the orientation cube assigns a new bitmap to `TrackerPosition.Image` and drops the old one. I'll keep a reference to the old image, assign the new one, and dispose the old one afterwards, in that order, so the PictureBox never holds a disposed image. The About dialog is shown modally and never disposed, so I'll dispose it once `ShowDialog` returns.

For tests, one should open the form with no tracker, then click every guarded menu item and press the black-box button on its tab. It should invoke the button and link handlers that have no reachable control, and then assert that the status text is "Трекер не подключен" and that nothing was written to the fake device. The device's write index should stay at its starting count. A second test should refresh to connect, set the power-on time to 200, press save on the settings tab, and check both the success message and that the field still reads 200. A lower-level round trip with 200 in the settings guards the read side too.